Circuit simulation does not work today. When a circuit is built on the canvas from the circuit module library (power, key, resistor, LED) and simulated, the circuit engine never gets its data or runs, so no currents are computed and the LED never lights. The circuit library should simulate like other modules do.

SimBind answers a named system call from the VM. Today it only handles REMO_ModuleWrite and REMO_ModuleRead itself, and it hands every other name to n_PyVM.PyVM.Bind. The circuit library's COM.txt probably calls SYS_CTCOM.DLL_Reset and SYS_CTCOM.DLL_Run, so those calls fall through to the PyVM, which is the wrong handler, and the circuit engine stays idle. I will catch both names before the PyVM fallback. DLL_Reset reads its arguments from VM.BASE at AVM.FP. These are the element data area (uint32 at +0), the node table (uint32 at +4), the element count (uint16 at +8) and the ROM (uint32 at +12). It passes them to n_CCEngine.CCEngine.DLL_Reset. DLL_Run just steps the engine once. I still need to check that the argument offsets and widths match what the compiler lays out for the COM.txt declarations.

A test should build the power, key, resistor and LED loop, then start the simulation. The power element's voltage should exceed 4900 and the LED should stay off. Pressing the key should light the LED with a current between 4 and 5 (about 4.5 mA), and releasing the key should turn it off again. Because other tests call VM.Init, the test has to point CCEngine.BASE and ByteCodeList at the current VM first.